When a helicopter takes a hit, the wrong sound plays. Rocket hits on a helicopter play the "bullet hits the ground" sound. Bullet hits play a generic bullet-on-helicopter sound. Players should hear a distinct vehicle-hit sound for rockets and another for bullets. The engine-sound panning should also keep following the current camera mode, so in-cockpit listening stays positional. This file must also keep compiling now that the helicopter model data classes live in their own namespace.

Two branches in `Helicopter` react to a projectile hit, and both play the same pair of events. The condition `projectileType != (int)ProjectileType.Bullet` selects `BulletHitToTheGround` for every non-bullet projectile and `BulletHitToHelicopter` for bullets. So rocket impacts on an aircraft sound like dirt being struck. I want the same condition to select `AudioEvent.HitVehicleWithRocket` for non-bullet hits and `AudioEvent.HitVehicleWithBullet` for bullets. I'm keeping the comparison as it is, so anything that isn't a plain bullet still counts as a rocket hit; that probably includes auto-aiming rockets. Both call sites need the same edit so the two hit paths don't drift apart. I still need to confirm those two events exist in `AudioEvent` and have clips assigned.

The engine-audio block sets `panLevel` to 0 and `spread` to 360 whenever the view isn't first person. The camera mode is now exposed as `CameraState`, so I'll compare `GuiManager.Instance.CameraView` against `CameraState.InCockpit` rather than `ChaseCamera.ViewType.FirstPerson`. The null check on `GuiManager.Instance` stays. The model data classes now sit under `Info.Data`, so this file needs that using directive, like the other files that touch them.

A test should pin down three things. A bullet hit plays the bullet vehicle event. A rocket hit plays the rocket vehicle event. In the cockpit view, `panLevel` stays at 1.